The sprite drawing code carries explicit float casts that the compiler already applies, which clutters the scaling and layer-depth arithmetic and draws warnings from code-analysis tools. We want these redundant conversions gone across the rendering code, with drawing output exactly as it is today.

In the aspect-correct branch, drawPivotX is the width minus the width scaled by GetMinScale(), then multiplied by 0.125f. CustomWidth is cast to float before that multiplication. Since GetMinScale() probably returns a float, C# already promotes the product to float, so the cast changes nothing. The same holds for the final depth argument to batch.Draw, where layerDepth is cast to float before dividing by max2DDepth. I drop both casts rather than add more explicit conversions, because the implicit promotion already gives the same result.

The risky case is the division. If layerDepth and max2DDepth were both integers, dropping the cast would quietly become integer division and flatten every depth to 0 or 1, which breaks FrontToBack sorting. So I still need to check that at least one of them is a float, and that GetMinScale() returns float. A test should show that drawRectangle and the layer depth passed to batch.Draw are unchanged for a few resolutions and depth values.